When a resource or decoration building finishes instantly, refreshing the action bar still looks up a unit ID from that building's information. These buildings don't produce units, so the lookup is meaningless and may fail. The action bar should open for them without depending on a unit ID.

In FinishNow, once a building completes, the code rebuilds the action bar according to houseScriptToDisplay.type. Unit buildings correctly pass UnitBuildings.GetBuildingInformation(buildingID).unitID. The Resource and Decoration branches copy that same call, even though a unit ID has no meaning for those types. Their building information probably has no valid unitID, or the lookup itself is fragile for them. In either case they pass a number that ActionBarState.Resource and ActionBarState.Decoration presumably ignore.

The fix is to pass 0 in both branches, which is the same value the Neutral branch already uses when nothing is relevant. I leave the Unit branch alone. BuildingInformationWindow has the same Resource and Decoration calls, so I change them the same way to keep the two paths consistent. I still need to confirm that the action bar's handling of those two states never reads the ID. A test should finish a resource building and a decoration building instantly and check that the correct bar appears without errors.